The PDFData enum has a misspelled member, ACTION_SCRITPT, for the field-info action script property. Code that refers to it has to repeat the typo, which is confusing and hard to find by search. It should be spelled ACTION_SCRIPT.

Right now PDFData.ACTION_SCRITPT maps to APConstants.APTK_prop_FI_S_actionScript, the same as its correct-looking neighbours. The only problem is the name. I could add a correctly spelled alias and keep the old one, but a duplicate enum value with the same number only carries the typo forward. So I am renaming the member in place. The underlying constant stays the same, so the integer sent to the native toolkit does not change.

The action-script property's getter and setter cast the enum to int when they call Int_APTK_GetPropertyString and Int_APTK_SetPropertyString. Both casts need the new name. I still need to search the rest of the project for other uses of ACTION_SCRITPT, because any I miss will stop the build. A test should check that the action script set through the property comes back unchanged through the getter, and that (int)PDFData.ACTION_SCRIPT equals APTK_prop_FI_S_actionScript.